The loyalty-programs assignment no longer lines up with the async helper's fire-and-forget API, because its call passes the async mode under a parameter name the helper probably no longer uses. It needs to match the current API so the project builds, keeping the same fire-and-forget image loading.

After mapping and ordering the payload into SolbeLioLoyaltyProgram objects, the assignment starts GetLoyaltyProgramsImagesAsync through _asyncHelper.FireTaskAndForget with CancellationToken.None and AsyncMode.Synchronous. It passes the mode as the named argument asyncMode. The helper's parameter now appears to be called mode: other call sites, such as the error toast in OrderConfigViewModel, are moving from regularFailureBehavior to mode as well. A named argument that matches no parameter is a compile error, so this call has to follow.

I keep the argument named and change only the name to mode. Passing it positionally would depend on the helper's parameter order, which I have not checked here, and it would read less clearly. Nothing else in this method moves. The lambda still captures the same loyaltyPrograms list that is returned, the token stays None, the mode stays Synchronous, and the ValueTask result is untouched. Any other FireTaskAndForget callers that still use an old parameter name need a look. A test should check that the image fetch is still fired with AsyncMode.Synchronous on the same program instances that are returned.